Several test classes open their scenarios the same way: log on, turn off the refresh confirmation so reports refresh without asking, and add a new workbook. Each class carries its own copy of those two lines, or its own private helper for them. The setup should live in one place alongside the other shared designer test steps. Then every test starts from the same state, and a change to that setup only has to be made once.

This file's test class has a private NewBook that calls f.Logon() and then, on the host thread through f.Run, sets dFGlobals.CancelRefreshOption to false and adds a workbook. Other test classes repeat the same two lines inline: the copied-report import test, NewReport, InputReport, and the time-offset and add-link tests. The shared Design(f, ...) step already sits in a static DesignerSteps class. This class calls it unqualified as Design(f, form => ...), so it probably imports DesignerSteps statically. That makes the static class the natural home for the setup too.

I'll add a public static NewBook(HostFixture f) next to Design, with a one-line comment saying what state it leaves. Then I'll delete the private helper here and change its five call sites to NewBook(f). I could have kept the per-class helper and only removed the inline copies elsewhere, but that still leaves the setup in more than one place. A base test class is another option, but it would push all the classes into one hierarchy just to share two lines, when a static step already exists for this. Classes that use the step unqualified need the static import. The class that calls DesignerSteps.Design explicitly should call DesignerSteps.NewBook the same way.

Nothing should behave differently. The body moves unchanged: logon first, then the flag and the new workbook in a single Run. So the existing tests are the check, and they should pass as before, with the refresh still happening without a prompt. I still need to search the project for any other inline copies of these lines.